DPOAE sessions saved in the database currently keep everything, including every test's results, as one XML blob in the session's protocol settings. Sessions transferred from the instrument instead hold each test as a separate test of the database session, with only the measured ears' results. Saved sessions should use that same per-test layout. Transferred sessions, such as a single-ear DP-gram, should then load in the DPOAE module with their points.

Right now a TestRecord always carries two RecordedData entries, Data[0] for the right ear and Data[1] for the left, and the session manager serialises the whole Session into the protocol settings. That means a transferred session, whose tests are stored as Test documents holding only the ears that were measured, cannot be read back into a TestRecord. I want TestRecord to serialise under an XmlRoot of "Test" and to handle its own conversion. The stored form keeps only the ears that have data. On reading, the record is filled out again to right then left. An ear with no points gets an empty RecordedData for that side. For its settings I take the first measured ear's settings, or else the first stored entry's settings, or else fresh CommonSettings. Each empty ear gets its own copy of those settings. I filter on HasData, not on mere presence, so a parser's placeholder entry for the other ear is treated as missing rather than kept. Order is restored by Measured.Earside, not by document position.

On the session side, Fill writes Session.SettingsXml() with the tests cleared, writes one ITest per record, and sets EarSideId from which ears have data. FromISession has to rebuild the tests from the ITests, and it probably also has to accept a session that has tests but no settings. A test should load a transferred right-ear DP-gram and check three things: the points and peak pressure come through, the left ear has no data, and Data[1] is still the left ear.